The code-behind for the main VelveVio window no longer builds against the form's declared state. It still refers to fields and controls by unclear names like cc37e9b8…, c3c3c1b5… and cea51d54…. It also calls helpers such as HandleException, SaveGeneralSettings, EditRunAsUser and taskButton_SelectionChanged, which the form's other parts do not provide. The form class therefore cannot compile, and the backup, job grid, concurrency and update-check features are unusable. These handlers should use the form's real, readable members and helpers, so the window builds and behaves as before.

This part of the form holds the auto database backup, the job grid's context actions, concurrency saving on close, and the update check. Every reference to form state goes through names like cc37e9b8a26b45bed7c849608ac676c50 for the database path, c3c3c1b5e5be942f6b38016bcba85f45d for the job grid, c44a5ebcc92fc8ad7e955870c8060ab0e for the concurrency-changed flag, and cea51d544a8ddb7c7bc84927cee30b903 for a message box caption. None of these say what they are. The declarations the form now carries use readable names: DatabasePath, dataGridViewJobTasks, _isConcurrencyChanged, SystemConfigValues, currentTaskRunDetails and notifyIconCon360AutoUpdater. So this file is the part that no longer lines up.

I am fixing it by pointing each reference at the existing member with the same role, not by adding shims under the old names. Aliases would keep two vocabularies alive in one class and leave the unreadable names in place. The sibling parts of the form already use _lockObject, _subscription, _isTabLoading and dataGridViewJobTasks, so matching them keeps the whole class consistent. The same goes for helper calls. HandleException becomes WriteLog, SaveGeneralSettings becomes SaveConfigurationValue for the single-key case and SaveChanges for the dictionary case, EditRunAsUser becomes ShowCredentialsPopup, and Function.IsServiceAvailable becomes IsRunningWindowsService. I should confirm each of these has the argument shape the call sites pass. The version check's service client moves to RegServiceReference.VelveVioRegServiceClient. I am not touching what the check does with the result.

The caption in both message boxes becomes Singleton.applicationName, which the form already uses for its own title. disableJobButton_Click now refreshes through _schedulerWizard_Saved with a SchArg carrying the task, where it used to call taskButton_SelectionChanged. I need to check that handler reloads the grid the way the old path did. btnAddNewTask_Click and btnAddNewRunAsUser_Click both end up clicking btnNew, while before they clicked two different controls. It is worth a look whether the "new" action switches on the selected tab, or whether run-as-user creation needs its own entry point. btnChangeConcurrency_Click clicks btnProgress. The date-cell formatter now targets dataGridView1.

The backup code splits DatabasePath on the last backslash to get the file name and the fallback destination folder. If the string held no backslash, LastIndexOf would return -1 and Substring(0, -1) would throw. The constructor builds DatabasePath from Application.StartupPath and forces forward slashes to backslashes, so a separator should always be present. The ".sdf" check still falls back to "VelveVio.sdf". When auto backup is allowed but AutoBackupFolderPath is blank, the destination still falls back to the database's folder.

On close, the concurrency branch still needs AppConcurrentThread to be non-null. That value comes from the first matching system config in the constructor, so it can be null if the row is missing, and then nothing is saved. This branch clears SystemConfigValues before adding the one key. That matters because the dictionary is a form-wide field, and leftover entries would otherwise be written too.

The first check is that the whole form class compiles with no unresolved names. After that, tests should cover several things. BackUpDB should write a copy into the database's folder when auto backup is off and into AutoBackupFolderPath when it is on, and should record AutoBackUpLastRun in the MM-dd-yyyy HH:mm format. Closing the form after changing numericUpConcurrent should persist AppConcurrentThread and update the in-memory value. Disabling a job should flip JobStatus and refresh the grid row. Opening job details should show TaskRunDetails for the selected task.